The accounting settings window (FrmSettings) reads and writes product-related defaults that the products settings section does not hold. These are the default group, unit, fee product and profit product, the code suggestion mode, and whether the group name appears in product lists. The window therefore fails to build and these choices cannot be kept. The products settings need to store them.

The products settings class in PacketParser.Settings.Accounting has layout values such as ProductsMainH (600) and a DefaultProductGuid. It also has the naming captions like ResidT1Name. It has nothing for the default group, unit, fee product or profit product, for SuggestionType, or for showing the group name in lists. FrmSettings reads localSetting.Products.SuggestionType and compares it with EnSuggestionType.FillGaps and NextBiggest. It also loads a default profit product by a nullable guid, so it probably expects these properties on Products. I add them next to DefaultProductGuid. The four guids are nullable, because "none chosen" has to differ from a real value, and the form already tests .Value on such a guid. SuggestionType starts at FillGaps, which matches the other settings class that carries it. The boolean defaults to false.

Other settings sections need the same treatment for the form's remaining reads: the default title and group guids, order barcode detection, and the invoice order flag. The Payamak fields also need it. A test should check that a new Products instance has SuggestionType FillGaps and null default guids. It should also check that a saved, reloaded setting keeps the chosen guids and the flag.